The Acumatica connector no longer builds against the current shared SQL expression library. That library now uses different names for the comparison operators in BinaryOperation, and for some related node types and helper calls, so every place in the connector that still uses the old names fails to compile. The connector should build again and behave exactly as before. Comparisons, null checks and key lookups must still turn into the same OData filter text ("eq", "ne", "gt", "ge", "lt", "le") and the same requests sent to Acumatica.

In this filter-building visitor, binary expressions are dispatched by switching on BinaryOperation. The six comparison cases go to VisitComparison, and BinaryOperationToString maps each operation to its OData token: " eq ", " ne ", " gt ", " ge ", " lt ", " le ", plus " and " and " or ". The unary IsNull and IsNotNull cases reuse that mapping through Equal and NotEqual, then append "null". The cause of the break is the shared enum: the comparison members are now Equals, NotEquals, GreaterThan, GreaterThanOrEquals, LessThan and LessThanOrEquals, and the old member names this file uses no longer exist.

I could ask for aliases with the old names to be added back to the shared enum. I would rather move the connector onto the new names. Aliases would leave two spellings for every operator, and the generic SQL code is moving to the new ones as well. So in this file I only rename the references and keep every string token exactly as it is. The mapping of each operation to its OData token must not shift during the rename, and the default branch should still throw NotSupportedException for anything unmapped.

Other parts of the connector need the same rename. These include the check that a field supports a filter operation, the single-result and ParentId lookups, and the SqlBinary expressions built for row-existence and attachment selects. Alongside it, SqlNodeType.UnknownParameter becomes Parameter, and CreateSqlOperation is called without commandTimeoutConfigured. A test should check that each comparison still produces its token, that IsNull and IsNotNull still give "eq null" and "ne null", and that a primary-key equality filter still goes down the single-result path.